In the tab and navigation widgets, code that clears the selection by setting the selected ID to an empty string doesn't make it stick. The next read returns the old selection again, taken from the hidden field, the posted form, the markup or a child marked selected. Whatever code sets, including "no selection", should hold for the rest of the request.

The getter treats an empty idSelectedLater as "nothing chosen yet". It then walks the fallbacks in order: the hidden field's value, the raw posted form value, the ID given before the control joined a page, and finally a child marked selected. The first non-empty one is cached. An empty value written by the setter is probably stored in idSelectedLater, which is indistinguishable from the initial "". So a deliberate clear is silently overridden by posted or markup state. I can't use a sentinel such as null in idSelectedLater, because existing checks already treat null and empty alike and other code may read the field. A separate boolean, set in the setter's page-attached path right after EnsureChildControls, is the least invasive fix. The pre-page path that only records idSelectedInHtml should not set it, because markup values are meant to stay a fallback.

The same getter and setter pattern is repeated in the sibling widgets, including LeftNavPanel. Each one needs its own field and the same short-circuit, or the behaviour will differ between controls. A test should post back with a non-empty hidden value, set the selection to "" in code, and confirm the getter then returns "". It should also check that a non-empty set still wins, and that the fallbacks still work when code never sets anything.